The city adventure has no mission where finishing any one of several objectives is enough, and none that is won by reaching a score. Players never meet these mission kinds, and the adventure has nothing to check them against. I want two more short side missions near the start: one by the van that clears when the rider either sprays the van or rides through a gate ahead, and one a little behind on the right that clears on reaching 100 points. Each should be worth 20 clear points and appear in the pause menu's mission list. The adventure's graffiti spots should stay tied to the adventure rather than sitting loose in the scene.

The city setup builds five missions round the start point. Each is made through the Mission helper with a save key, a position, a title, a description and two numbers, and then gets gates, spot targets or a boss. None of them uses the mission's any flag, its sprayables list, or a score threshold in winIf, so none of those paths is ever exercised in the adventure. I add mission6 at (-9, 0, 21), by the van, with any set to true, one gate objective at z 50, and the van_paint sprayable added to its sprayables. I add mission7 at (20, 0, -5) with winIf.scoreThreshold at 100. Both pass 0 and 20 to Mission, which gives a 20-point reward with no entry requirement, the same as the sprint mission.

Finding the van with GameObject.Find means van_paint has to exist and carry a WSprayable before this code runs. I still need to check the build order, because a null there would break the whole adventure setup. I place both triggers clear of the existing ones. The van mission sits between Warm-up at (0, 0, 15) and the free spot at (-15, 0, 15). The score mission sits behind and to the right, away from Grate Leap at (0, 0, -15). That way the rider does not start one mission by accident while heading for another. The class summary also needs updating. The missions are no longer on "four lines" from the start, so it should describe them as laid out round the start and name the two new ones.

Separately, the Spot helper builds its graffiti spots but leaves them unparented. I give them the adventure's root as their parent. The adventure's spots then probably get shown, hidden and cleaned up with the rest of the adventure, and stop counting as scene spots in modes such as the target-all challenge, whose test expects only the wall's three spots.

The tests need to cover several things. The mission counter should go to 7 and the clear points total to 180. The pause list should show the new missions in their sorted place, and the missionsOrdered expectation needs updating to match. For the any mission, one test should enter it by steering left from the start, spray the van, and check that the mission clears with no objectives left even though the gate was never crossed. The story test's "N / 5" counter also becomes "/ 7".